Sounds played with a pitch other than 1 have their temporary sound object destroyed on the unpitched clip length. High-pitched sounds linger idle after finishing, and low-pitched ones are cut off before they end. Each sound should live exactly as long as its pitched playback.

SoundHelper creates a temporary object with an AudioSource for each sound, plays it, and schedules GameObject.Destroy after clip.length. That is correct in the plain overload, which has no pitch parameter. The PlaySound(clip, volume, pitch) overload and the positioned overload lower in the file both take a pitch, yet they still use the raw clip.length. Pitch scales playback speed, so real playback time is clip.length / pitch. At pitch 2 the object sits idle for half its life, and below 1 the sound is truncated. The fix is to divide by pitch in both pitched overloads and to update the doc comment and the caveat comment, which describe the old behaviour.

A pitch of zero would divide by zero, and a negative pitch would give a negative delay. Callers probably never pass these, but they are worth a check. The engine job test plays a pitch-2 "boom" and then advances time. It should now see one boom still alive at that point instead of two, and zero after the later step.